The ExportTranslation help text does not mention ribbon customizations, so users who hit the 'RibbonCustomizations' problem with translation files do not learn how to avoid it. The help should describe a SkipRibbonCustomization argument that leaves those entries untranslated.

The `Command` attribute on `ExportTranslationCommand` holds three strings: the name, a one-line summary and the long help. Today the long help says the command exports the organization's translation, with the Persian (1065) column filled, to a zip file. It lists `FileName` as the path of the zip file to save. It says nothing about ribbon customization entries, which are where the known trouble lies. I am rewriting that help so it names the 'RibbonCustomizations' issue and documents `SkipRibbonCustomization`. With that option selected, those entries are skipped and not translated.

The new help opens with "Uploads user translation file", but the command name and the one-line summary "Exports a translation (zip) file" stay as they are. That mismatch needs a look. The closing quote after 'RibbonCustomizations is also missing. The help no longer lists `FileName`. I still need to check the command's properties, so that the documented arguments match what the parser actually accepts. A test should pin down that the long help names `SkipRibbonCustomization`.